The media list adapter's view-holder type checks are written in a redundant form: each one casts with `as` and then pattern-matches the result with `is`. This hurts readability and may trigger analyzer warnings. The checks should read cleanly while keeping the same behaviour for file, audio, image and video rows.

When binding a row, the code checks the holder type with `holder as MediaListFileAudioViewHolder is MediaListFileAudioViewHolder fileAudioViewHolder`, and uses the same construct for `MediaListImageViewHolder`. The `as` cast adds nothing. If the holder is the wrong type, `as` yields null, and `is` on null is false. A plain `is` pattern on `holder` gives the same result and binds the same variable. The double step only makes the reader stop and wonder whether something subtle is going on. I'll drop the `as` in both branches and leave the bodies alone.

The file/audio branch still sets `mr_file` or `mr_audio` depending on `media.Type` and shows `FullName`. The image branch still handles the video case first. Since the truth table is identical, there is no behaviour change to test. A binding test that checks the correct holder receives the icon or thumbnail would be enough to pin it down. It's probably worth scanning the rest of the project for the same `as … is` pattern.